Saving and restoring printer settings fails on non-Windows platforms. After the basic fields (printer name, print range, to-page) are handled, the code goes on into Windows-only driver data and native kernel32 calls, and that breaks on other systems. On those platforms the basic settings should still round-trip, and the Windows-only part should be skipped.

Both routines first copy the plain fields. One builds a PrinterSettings from sPrinterName, iPrintRange and iToPage; the other stores them back from ps. Then both go straight into the DEVMODE and DEVNAMES blocks. That work uses GlobalAlloc, GlobalLock and ps.GetHdevmode(), and these rely on kernel32 and the Windows print driver. On Mono under Linux or macOS, the P/Invoke probably throws or returns nothing useful, so the whole save or load fails, even though the simple fields are already set.

I will add a check, Environment.OSVersion.Platform != PlatformID.Win32NT, placed right after the plain fields. The restore path returns ps early, and the save path just returns. I prefer this to a try/catch around the native calls because a catch would hide real Windows failures. A test on a non-Windows runtime should confirm that printer name, range and to-page survive a save/load round trip without an exception, and that Windows behaviour stays the same. Someone also needs to check whether any other code reads the driver blobs and assumes they are present.